In the gizmo drawing for ViewportPosition, the working point that is shifted by the renderer's bounds extents is called `zero`. The name is misleading: the point starts at the transform's position, not at the origin, and ends up as the corner or edge anchor picked by the bounds type. Rename it so the gizmo code is readable at a glance. This is part of a wider clean-up of vague local names across the scripts. Behaviour must not change: the sphere must be drawn in exactly the same spot.

OnDrawGizmosSelected sets the gizmo color to red and starts a Vector3 from transform.position. If a renderer is present, it looks at the BoundsType. For the right-hand variants it subtracts renderer.bounds.extents.x, and for the left-hand variants it adds it. Top variants add extents.y and bottom variants subtract it. At the end it draws a sphere of gizmoSize at that point. The local is named `zero`, which suggests Vector3.zero or the origin. A reader could wrongly think the offsets are relative to the world origin. The name is the whole problem. The logic itself is not in question here.

I'm renaming the local to `anchor`, because the value ends up as the anchor point the bounds type describes. I considered pulling the offset computation into a helper or a switch. That would add risk and make the change larger for no gain in a rename-only clean-up, so I'm leaving the if/else chain exactly as it is. The rename has to cover every use: each x and y adjustment in each branch, plus the DrawSphere call. If any are missed, the code won't compile, since `zero` would be undeclared. When no renderer is present, the value stays the raw transform position, same as now.

Related renames elsewhere follow the same idea: position2 becomes newPosition, val becomes width, and normalized becomes toTarget. Gizmos have no runtime effect, so a test would at most confirm the project compiles. A manual check in the editor should show the sphere at the same spot for each BoundsType.